Choosing your own picture for the sliding puzzle does not work end to end. When a picture is picked in the gallery chooser, the game never receives it. When a new picture is played, the old texture is still used. After one pick, the Pick image button will not open the chooser again.

The goal is for a picked picture to reach the game, to be cut and shuffled when play starts, and for the chooser to be reusable. Cancelling the chooser should leave the player on the menu.

The whole flow needs tests covering:
- picking a picture
- setting the grid size
- swapping tiles
- peeking at the full picture
- solving the puzzle

Right now the start activity only creates the game and runs it. It does not override OnActivityResult, so the picture chosen in the gallery under request code 0 is thrown away. Sliders.selectedPic and Puzzle.choosePic are never set from it. When the selected picture changes, the game code records lastSelectedPic and resets lineWidth, but it never reloads Tile.TileSetTexture, so play starts with whatever texture was loaded before. In the slider touch handling, any state other than press or move clears toucing but leaves picselected set. That probably keeps Pick image from opening the chooser a second time.

The fix has three parts, one for each gap.

- **Activity.** It handles OnActivityResult only when the request code is 0 and the result is Ok. It queries the content resolver for the image's file path, stores that path in Sliders.selectedPic, and sets Puzzle.choosePic. A cancelled chooser returns something other than Ok, so the menu stays where it was without any extra branch.
- **Texture.** When the picture changes, I call the existing LoadContent so the texture is rebuilt through the same loading path. I prefer that to writing a second loader that could drift from the first.
- **Touch release.** Ending a drag also clears picselected.

I am leaving the cursor code as it is. It assumes the query returns a row.

This file gets the tests, and they should pin behaviour, not internals:
- **Cancel and pick.** A cancelled pick leaves choosePic false. A real pick sets it and stores the path.
- **Grid-size drag.** Dragging the ball from 300 to 1050 at height 450 gives a 12 by 12 grid with difCount 10. Moving back to 450 gives width 4 with difCount 2. Releasing at 300 leaves width 3.
- **Fresh picture.** Play with a fresh copy of the picture stored under a new name. completed must be false, the texture must be a different object from before, the tiles must be 30 by 30, and the tile IDs must be exactly 0 through 8 in some order. The new file is what proves the reload rather than a cached texture.
- **Swapping.** Tapping a cell marks it. Tapping it again clears the mark and leaves its ID alone. Two taps on different cells swap their IDs and clear the mark.
- **Peek button.** Holding it at 1100, 40 for two frames sets seePic, and releasing clears it.
- **Solving.** Solving sets solved and plays the complete sound once. Leaving the message shows the highscores with completed true, and resets solved and completePlayed.

The test helpers these rely on probably still need to be added or checked in the test harness. They need to inject a chooser result, simulate touches, advance frames, compute a cell's screen position, and drive a solve. Injecting a result through the same fields the activity sets keeps the tests independent of a real gallery, and an empty path can stand in for a cancel.

The edge cases are:
- a cancelled chooser
- re-picking after a finished drag
- playing a picture that differs from the last one
- tapping the same tile twice, which must deselect it rather than swap it with itself
- leaving the solved screen, which must reset completePlayed so the next puzzle can play its sound again